Same-type attack bonus never takes effect in battle. When a Pokémon uses a move of its own type, the 1.5x bonus should scale the damage, but hits come out the same as any other move, both for the player's attacks and the enemy's, on single-type and dual-type defenders alike. Separately, in one enemy-attack case, a Rock, Bug or Dark half-damage hit takes health from the enemy instead of the player. Both make battles play wrongly: type choice barely matters and enemies can hurt themselves. Damage should follow the intended rules.

In the four damage routines of `One` (enemy hitting a single-type or dual-type player, and the player hitting a single-type or dual-type enemy), `A` starts at 1. The per-effectiveness factors (`B`, `C`, `D`, and for the dual paths also `E` and `F`) are then computed as `A` times 4, 2, 1, 0.5 or 0.25, each with its own `Random.Range(0.85f, 1)` roll. Only after that does the code check `EnemyHitType == EnemyType` or `MyHitType == MyType` and set `A = 1.5f`. Nothing reads `A` after that assignment, so the same-type bonus is dead. Every factor is built from `A = 1`.

The fix is to make the same-type check the first thing after `A` is initialised, so every factor already carries the 1.5. One alternative is to multiply `dam` by `A` where each `HealthDealer` call is made. That would mean touching every branch of the long type switches and would be easy to get wrong in one of them. Another is to fold the bonus into `dam` directly. Moving the check keeps the existing shape, where `A` feeds every factor, and changes just one spot per routine. The condition itself stays as it is. Only its position changes, so moves that are not same-type still get `A = 1` and behave exactly as before.

While reading the enemy-attack single-type routine, I found a separate wrong-target bug. In one case, the branch for `T` being Rock, Bug or Dark applies `dam * D` through `HealthDealer("Enemy", ...)`. This routine computes the enemy's attack against the player's defence, and its sibling branches hurt the player. So the enemy's resisted attack was reducing the enemy's own health, which also triggers `CheckHealth(2)` on the enemy right away. The target should be `"Me"`. Damage to the player is then checked later, from `EnemyAttack`. I should scan the other branches of these switches for the same slip while I am in there.

The same ordering mistake exists in the other battle scripts that carry copies of this damage code. In `MoveExecuter`, `dmgmlt` is set to 1.5 after `M2`, `M1`, `M0_5` (and `M4`, `M0_25` in the dual paths) are computed. In `Executer`, `dmg` is set too late in the same way, and there the stale comment that admits the 1.5 is lost should go. Those copies need the same reordering, or the bonus will stay broken depending on which script drives the battle. `Executer` also has small issues I can fix alongside: "Sludge" is typed as Physic instead of Poison, and the Double Kick and Karate Chop fallback animations send "Tackle" to the player's object instead of the enemy's.

A test should fix the hit type equal to the attacker's type and check that the damage falls in the 1.5x-scaled range for each effectiveness factor, for instance that a 2x hit now lies between `dam * 2.55` and `dam * 3` before rounding. With a different hit type, the old ranges should still hold. For the Rock/Bug/Dark resisted case on the enemy-attack path, the test should check that the player's health drops and the enemy's does not. A type that appears in no list, such as None, should still call no `HealthDealer` at all.